Creating or upgrading the DMS data path from the migration wizard must be refused when licence component K0005300 is not installed. In that case, both CreateDmsDataPathActionExecuter and UpgradeDmsDataPathActionExecuter should show message DOK50012 and start no helper program. Nothing in the suite checks this today, so a change could quietly let either action go ahead or show the wrong message. I want a regression test for scenario 028 that pins down this behaviour for both actions.

The test class already drives wizard pages through real WinForms controls, for example by clicking the RoundedButton labelled "Weiter" and checking the resulting command. The two data-path executers are not covered at all. Scenario 028 assumes component K0005300 is absent on the test machine, and the test will depend on that. I'll record the assumption in the doc comment so a failure on a differently set up machine is easy to understand.

I'll build the setup directly rather than going through a full wizard page. A root UIWorkItem gets a Moq mock of IDmsMessageManager registered in its Services, so no real message box opens and blocks the run. A child WorkItemBase added to the root acts as the page. The target path is a fresh GUID folder under the temp directory, so no existing data can affect the outcome. Both executers are built with the root and called with the page and that path. I probably need to check that the executers resolve the message manager from the root's services, and that the test project already references Moq and the Torderel presentation model assembly.

The test should verify that Show is called exactly twice with the root and "DOK50012", once per action. VerifyNoOtherCalls then confirms that nothing else went through the message manager. That includes any success or progress messages that would suggest a helper program started. It does not directly prove no process was launched, which is an indirect signal I'm accepting.